Each tab of the featured canvas (videos, games, apps) is laid out as if a page holds nine cards: eight list items followed by a "more" card. The panel actually uses a smaller page, with the bottom page offset by the per-page card count. So items from the top page spill into the bottom page's slots, and the "more" card lands in the wrong place, or past the end, on the bottom page. Each page should fill only its own cards: list items first, then the "more" card in the last slot. The two pages should no longer overwrite each other.

The method fills mWalleXData.FeaturedCards for one visual page from the list of a logic tab. For each of the three tabs it loops i from 0 to 8. It writes list items while i is below the smaller of the list count and 8, and at i == 8 it calls SetFeaturePageFifthFixedSprite to place the "more" card. The panel index is i on the top page and i + CARD_NUM_PER_PAGE on the bottom page. The existing comment in the fixed-sprite method says i = 8 maps to slot 13 on the bottom page. So the bottom page starts well before slot 9, and the two page ranges overlap.

That overlap is the bug. The literals 9 and 8 describe a nine-card page, but the index offset uses CARD_NUM_PER_PAGE, which is smaller. A top page with many items writes its later items into the first slots of the bottom page. The bottom page's "more" card goes to an index beyond its own range, and probably beyond the array, depending on how FeaturedCards is sized. Even the method name, SetFeaturePageFifthFixedSprite, points at a fifth card, not a ninth.

I want the loop bound, the item cap and the "more" slot all to come from CARD_NUM_PER_PAGE. The loop then runs over CARD_NUM_PER_PAGE slots. Items fill up to CARD_NUM_PER_PAGE - 1 slots, and the last slot, CARD_NUM_PER_PAGE - 1, gets the fixed sprite. With the offset unchanged, slot 4 holds the top page's "more" card and slot 9 holds the bottom page's. I could swap in smaller literals instead, but that recreates the same drift the next time the layout changes. I could also raise CARD_NUM_PER_PAGE to nine to match the loops, but the bottom-page offset and the rest of the panel depend on that constant, so it has to remain the source of truth. All three tab cases get the same treatment, and I'll update the comments about the stale-slot behaviour and the slot mapping so they match.

On edge cases: when a list has fewer items than CARD_NUM_PER_PAGE - 1, the slots between the last item and the "more" card still keep whatever they held before. I'm leaving that behaviour as the comment describes it and only updating the numbers. An empty list leaves every slot before the "more" card alone. A list longer than CARD_NUM_PER_PAGE - 1 gets cut off there, with the "more" card standing in for the rest. The i == CARD_NUM_PER_PAGE - 1 branch only runs once the item branch has stopped, because the item test is a strict less-than against a cap of at most that index, so an item can never take the "more" slot.

Other parts of the project probably still assume nine cards per page and need a look. That includes how FeaturedCards is allocated, the card objects in the scene or prefab, click handling that maps a card index back to a list item, and any code that checks index 8 or 13 to spot the "more" card. The fixed-sprite method itself only uses the i it receives plus the offset, so it needs no logic change.

A test should fill lists of different lengths (zero, one, exactly CARD_NUM_PER_PAGE - 1, and more) and run the method for both visual pages on each tab. It should check three things. The top page writes only indices 0 to CARD_NUM_PER_PAGE - 1. The bottom page writes only CARD_NUM_PER_PAGE to 2 * CARD_NUM_PER_PAGE - 1. The last index of each range holds the matching "more" card type (VideosMoreFixedSprite, GamesMoreFixedSprite or AppsMoreFixedSprite). It should also check that filling one page leaves the other page's entries unchanged.